CreateIPublicClientApplication stores the built client in a PascalCase local only to return it on the next line. That adds noise and breaks local naming conventions. The factory should return the configured MSAL public client directly, with its configuration and logging unchanged.

Right now CreateIPublicClientApplication logs "create client PublicClientApplicationBuilder" and chains PublicClientApplicationBuilder.Create(Constants.ClientId) with WithIosKeychainSecurityGroup, WithB2CAuthority(Constants.AuthoritySignIn), the msal{ClientId}://auth redirect URI, and Build. It assigns the result to a local named ClientApplication and then returns that local. The variable does nothing, and its PascalCase name reads like a property or type. That makes the method slightly harder to scan and sits oddly beside the rest of the class.

I'll return the builder chain directly and leave the log call and every builder option untouched. Renaming the local to camelCase would also work, but the variable is never inspected or reused, so dropping it is cleaner. Behaviour stays identical, so no new test is needed. Any existing test of client creation should still pass and still show the same authority and redirect URI. Other files in this set change separately, and this method doesn't depend on them.